Tapping a day tile in the forecast list sometimes does nothing. When a page's LocationName is stored in a different case from the tapped row's place name, the tap never finds its page and the day is not shown as selected. Matching should ignore case on both sides.

Today the tap handler looks up the page in WeatherTemplateCollections by comparing the row's PlaceName, upper-cased, with a page name. That page name is the LocationName when it is non-empty, otherwise the LocationObject's LocationName. Only the fallback gets ToUpper. A LocationName that is stored mixed-case is compared as is against an upper-cased string, so it never matches. locationWeather stays null and SelectedItem is never set. The comment even admits this. The fix is to apply ?.ToUpper() to the result of the whole conditional, so whichever name is picked gets upper-cased.

I keep the null-conditional so a null name still yields null. That does not match a non-null place name. If both are null, string.Equals would still return true, as before. I am leaving ToUpper rather than switching to an ordinal ignore-case comparison, to keep the change small. A test should tap the tile for the second day and assert that it becomes IsSelectedItem while the first day is no longer selected.